The DispId attributes on the COM interface members are written in a mix of hex (0x10, 0x1a, 0x27 and so on) and decimal (14, 38, 40). The class that implements the interface has the same mix, and its doc comment has to list hex-to-decimal pairs just so readers can check that the two sides agree. I want every DispId written in decimal, in both the interface and the class, so the values can be compared at a glance. Every dispatch number must stay exactly the same, because the COM object relies on them.

In this part of the interface, most of the dispatch-number attributes use hex literals: SetStrictBaudrate (0x10), SetBreak (0x12), SetWiring (0x13), EnumVirtualPort (0x14), WriteStr (0x17), ReadStr (0x18), ReadArray (0x19), WriteArray (0x1a), SetLineControl (0x22), SetHandflow (0x23), SetChars (0x25) and InsertAccessMask (0x27). Their neighbours SetTimeouts (14), AppendAccessMask (38) and GetAccessMask (40) already use decimal. The implementing class in VSPortLib forwards each extern member to the COM object, so its DispIds must match these. Its summary comment currently does that check by hand, with pairs such as "0x2b is 43" and "20 is 0x14". That comment is really a sign of the problem: the notation gets in the way of a plain equality check.

The fix is purely notational. I will rewrite each hex literal as its decimal value: 16, 18, 19, 20, 23, 24, 25, 26, 34, 35, 37 and 39. DispIdAttribute takes an int, so the compiled metadata stays identical. The risk is a conversion slip, so I will check each one: 0x1a is 26, 0x22 is 34, 0x23 is 35, 0x25 is 37, 0x27 is 39. After that, EnumVirtualPort reads 20 in both the interface and the class, and InsertAccessMask reads 39 in both.

I could also go the other way and make everything hex, since the file leans that way in this stretch. I prefer decimal. The already-decimal entries on both sides (1, 2, 9, 11, 14, 20, 38, 40) would stay untouched. Decimal is also what people usually compare against when they look up dispatch numbers. And a single base removes the need for any translation note. Choosing hex would mean rewriting more untouched lines and keeping the same mental conversion burden for anyone cross-checking.

Some things must not change. Member order in the interface sets vtable slots, so nothing moves. The attribute order also varies: sometimes DispId comes first, sometimes MethodImpl does. That order has no effect, and I will leave it as is rather than mix cosmetic reordering into a renumbering-free change. Hex in doc comments is a separate matter. For example, the SetChars note explains that (sbyte)0xC8 is -56, and that is about byte values, not dispatch IDs, so it stays. The rest of the file outside this stretch still needs a look for any remaining hex DispIds.

The same conversion belongs in the implementing class: ClearAccessMask 0x2b to 43, DeleteAccessMask 0x2a to 42, GetAccessMask 0x28 to 40, InsertAccessMask 0x27 to 39, ReadArray 0x19 to 25, and the rest of that class as well. Its summary should drop the hex-to-decimal pairs and keep only the rule that each DispId must equal the one in IVSPortAx, plus the note that member order in the class does not fix vtable slots.

A test should pin down the invariant rather than the notation. Using reflection, it should find every method on the class that implements an IVSPortAx member, read the DispIdAttribute value on both sides, and assert that they are equal. A second check should assert a handful of absolute values taken from the pre-change hex, such as SetStrictBaudrate at 16, WriteArray at 26, SetChars at 37 and InsertAccessMask at 39. That way a conversion mistake made identically on both sides still gets caught.